The breeder chicken's 30-unit climb after being caught can be cut short. If any other collider, such as the level's enemy, touches the chicken's trigger while it is rising, it stops partway. It should always finish the full climb.

Before calling the base handler, OnTriggerEnter2D saves transform.position into curTargetPos, and restores it afterwards. That is the same field the lerp uses as its destination. On a pickup it then adds 30 units up, and lerp carries the chicken there. The handler runs on every trigger entry, not only the player's. So an enemy brushing the chicken mid-climb overwrites curTargetPos with the chicken's current position, and the lerp target collapses to wherever it is. The climb stalls short of the 30 units.

I'll keep the save-and-restore but hold the position in a local variable, so curTargetPos is only written in the pickup branch. There I'll assign it outright as the caught position plus 30 up rather than adding to the field. That gives the same target as before and no longer depends on the earlier store. I'll extend the bonus test so it moves the scene's "enemy" onto the chicken a couple of frames into the climb. It should still assert that the chicken reaches cameraY + 30 after three seconds.